The task-closure notification code decides whether to notify the Site EHS user or the EHS head by comparing the validation level against bare integers 1 and 2. These should read as named validation levels, so the branching is self-explanatory and stays tied to the defined level values.

SendTaskClosureNotification branches on validationLevel. When it equals 1, it logs "Sending notification to Site EHS user" and picks recipients using the Closed preference status. When it equals 2, it notifies the EHS head using the Verified status. The comment already explains that level 1 picks recipients by the Closed status and level 2 by the Verified status. Nothing in the condition itself says what those numbers mean, though, and they can drift from whatever defines the levels. I plan to compare against (int)ValidationLevel.SiteEHSOfficer and (int)ValidationLevel.EHSHead. This matches how the work-permit code is moving away from status ids such as 9, 10, 11, 12 and 20 toward WorkPermitStatus members.

I keep the int parameter and cast the enum, instead of changing the method signature. That way no callers need to change. I still need to confirm that ValidationLevel exists with SiteEHSOfficer equal to 1 and EHSHead equal to 2. If it does, behaviour is identical. A test should check that level 1 reaches the Site EHS branch, level 2 reaches the EHS head branch, and any other value reaches neither.